When a video is chosen through the tray's file-picker upload, anything not named .mp4, .m4v or .webm is turned away with "Can't upload that file". Users want to share other files this way as well. Only the existing size limit should still stop a file.

Right now, after the open dialog returns OK, the tray code takes the extension of dlg.FileName, lowercases it, and rejects it unless it is ".mp4", ".m4v" or ".webm". A rejection shows a notification ("Can't upload that file" / "Drop an .mp4, .m4v, or .webm video.") and returns. Only a file that passes this goes on to the FileInfo length check against MaxShareBytes. That extension gate is the whole reason other types never reach the upload, so I'll delete it and leave the size check as the only guard on this path. I'll also rewrite the comment so it says only the size is checked now.

The drop path probably has its own copy of the extension test and its own messages. I need to look at it to decide whether it should match; I'm not changing it here. The dialog filter can stay as the default. A test should confirm that a picked file with a non-video extension gets past this point and that anything over MaxShareBytes still shows "Video too large".